The first time I pick a halftone bit and press Cancel, the program is still left with no halftone bit, even though the dialog showed the first listed bit as selected. After a cancel, the program should use that listed bit, and the maximum dot size should follow its diameter.

The BitManager constructor builds `workingBits` from copies of the listed bits and selects the passed bit. When that bit is null, nothing in the list matches it, so `selected` stays below zero. The constructor then falls back to index 0 for the display, but the caller's `bit` stays null. OK probably still hands a bit over, but Cancel leaves the caller with nothing, although the dialog showed a selection. I'll assign the bit through the ref parameter at the point where the fallback to 0 happens. I'll hand back `bits[selected]` and not `workingBits[selected]`, because the working entries are copies and the owner should hold the listed object itself. If the list is empty, the guard leaves `bit` null. I'll update the class and constructor comments so that Cancel no longer promises to leave everything untouched.

The owner probably needs a look too. Form1 has to read the ref value after Cancel and update `halftoneBit` and `maxDotSize.Maximum`. A test should open the form, cancel the first `selectHalftone` choice, and check two things: `halftoneBit` is the same object as `BitManager.bits[0]`, and the `maxDotSize` maximum equals that bit's diameter.